Many test classes start a new game and walk through character creation to stand in the village, each in its own way. Some call a helper that lives in the character tests, and others copy the same clicks and waits inline with slightly different conditions and timeouts. One shared way into the world is wanted, so that every test begins from the same state and a change to the creation flow is fixed once.

Today the reports tests call GameRun.NewGame and then CharacterTests.FinishCreation, so they lean on another test class for setup. Elsewhere the same sequence is written out in full: wait for UI_CharacterCreation to become active, click "Done", wait a frame, click "Yes", then wait until creation and CinematicMaster3000's cinematic are both over. The copies differ. ItemsTests.Ready waits for "[Done]" on screen with a 30 timeout and ignores whether the clicks succeed, while the combat, world, cinematic and online copies use 60 and assert on each click. Any of them can drift further when the creation screen changes.

I'm giving GameRun an IntoTheWorld(name) that runs the full sequence and returns the Player, because CinematicTests needs the player's position and CombatTests builds on the player. FinishCreation also moves to GameRun, since SaveAndOptionsTests still changes the hair before finishing and must keep doing that step by itself. In this file the three tests become single calls, and their bodies stay the same. Nothing new needs a test of its own. The existing tests, all starting through one path, are what pin the behaviour down, and the stricter waits and assertions should now catch any step of creation that fails.